The attribute enumeration stops at UserExecutable (22), so the newer OPC UA attributes (DataTypeDefinition, RolePermissions, UserRolePermissions, AccessRestrictions, AccessLevelEx) cannot be requested or reported. There is also no named value for "this value is not tied to any node attribute" or for an invalid attribute. Callers need both.

Right now the enum in namespace BriviNex.EasyOpc.UA lists attribute IDs up to UserExecutable = 22. Each member has an XML doc comment and a matching Description attribute. The later specification attributes carry IDs 23 through 27, and none of them can be expressed yet. So I am appending those five members with the same doc comment and Description pattern, using the numbers the specification gives them.

I also want two special values. Undefined stands for a value that does not come from (or go to) a node attribute. Rather than give it a fresh number, I alias it to the existing None member, because None probably already means "no attribute", and a second number would split one meaning across two values. Invalid = -1 sits outside the valid ID range and marks a bad attribute. Because Undefined shares None's value, Enum.GetName, ToString and Description lookups may resolve to either name. Code that maps IDs or enumerates members probably needs checking for that, along with any switch statements or attribute-to-ID tables in the other files. Tests should pin the numeric values 23–27 and -1, and confirm that Undefined equals None.